Scheduling a notification in KontrolaNotifikacija always makes an Android Java call through UnityPlayer's currentActivity, even in the Unity Editor or on non-Android builds. In the editor this probably throws or fails every time a notification is scheduled, which gets in the way of testing game logic there. Scheduling should still go through the native Android path on Android builds, and elsewhere it should quietly skip the native call while keeping the debug logging and counters.

Both scheduling paths, the unconditional one that logs "ZakazujeBezUslova" and the conditional one that logs "ZakazujeSaUslovom", build the notification string and then open an AndroidJavaClass for "com.unity3d.player.UnityPlayer". They get currentActivity and call "NotifikacijaStandardna" with the text, the id and the delay. This JNI bridge only exists in an Android player. In the editor, or on another platform, there is no Java activity to reach, so the call fails and probably breaks the method before brojacNotif2 or brojacNotif is incremented.

I plan to wrap each of the two using blocks in preprocessor guards: an empty UNITY_EDITOR branch first, then an elif on UNITY_ANDROID around the Java call. The editor check has to come first because UNITY_ANDROID is also defined in the editor when Android is the build target. A runtime Application.platform check would also work. The directive is cleaner, though, because the Android-only code is left out of the compile entirely on other targets. After the change, the Debug.Log lines and the counter increments stay outside the guards, so behaviour there does not change. Nothing else in the file needs touching for this. A quick check is to enter play mode in the editor with Android as the active target and trigger both scheduling paths. Both should log and bump their counters with no exception, and an Android device build should still deliver notifications.